The LandXML import and export wrapper does not work without a separate native LandXML library. Every call to check for failure, export a DTM, or browse a file for surfaces goes through that library, so nothing runs if it is missing. Converting a LandXML file into TIN or DAT files also reports success but writes nothing. Import and export should run on the managed DTM code, and each surface found during conversion should be written as its own TIN or DAT file. A caller that imports a surface also needs a way to get the DTM it just received.

Right now the `Application` class declares its failure, export and browse methods only as entry points into `bcivilDTMLandXml.3.0.dll`. `Failed` maps to `GeopakComCW_IsFailure`. `do_exportDtmToFileWithUnits` maps to `_DTM_exportLandXmlFileWithUnits`. The two browse methods map to `_LANDXML_browseSurface` and `_LANDXML_browseSurfaceWithUnits`. Everything above them works only if that library loads. Beyond that, `surfaceHandlerTin` and `surfaceHandlerDat` just return 0. The browse keeps going and the caller sees success, but no file ever reaches disk and `m_FileTable` stays empty.

I want to keep the four method signatures exactly as they are, so no caller has to change, and give them managed bodies instead of extern declarations. `Failed` only has to answer whether an HRESULT-style value means failure, so a negative value gives 1 and anything else gives 0. The export and the browse-with-units method forward their arguments unchanged to the managed LandXML reader/writer, `LandXmlFile`; that type still needs a check that its `Export` and `Browse` take these parameters in this order. The plain `do_browseSurfaces` is the units variant with pieces left out: no import handler, a null units buffer with length 0, and a local `isMeter` that is thrown away. Routing both browse methods through one `Browse` keeps a single parser. The other choice would be to give the plain browse its own path, and I see no reason for that.

For the TIN and DAT handlers I am writing one helper, `SaveSurface`, and having both call it. The two differ only in the file extension and the TIN flag. The helper builds the path as `m_PathName` joined with the surface name plus the extension. If `m_PathName` was never set, it uses an empty string, so the file lands relative to the current directory instead of throwing. It passes the native DTM pointer to `Bentley.DTM.DtmFile.WriteSurface`, and I should check that the signature of `WriteSurface` matches the cast to `IBcDTM*`. Only when the write returns zero does the path go into `m_FileTable`. A nonzero result makes the handler return 1. If the browse treats a nonzero callback result as a stop, as "Returning 0 lets browsing continue" in the import callback suggests, the conversion then stops and reports failure instead of a partial success. The helper has to be `unsafe` because of the pointer cast. The `<returns>0</returns>` comments on the two handlers are no longer accurate and should be touched up.

For callers who need the imported DTM, the import callback already builds a wrapper with `BuildFromPointer` and appends it to `m_DtmInputTable`. I will also store it in a new static `m_lastSurface` and expose an internal method that hands it over once and clears the field. Clearing it stops a later import from picking up a stale wrapper from an earlier browse. The wrapper is what keeps the engine's DTM alive, so handing out the wrapper itself, and not a raw pointer, is the right shape.

Other files have to move with this. The old `DllImport` declarations in `Module1` have empty library and entry names and need real ones. Some modules need their `using` directives or `DTM` aliases fixed so that `Bentley.DTM` and `Bentley.Civil.DTM` resolve to the intended types. A few unrelated build breaks, an ambiguous `Icon` and a `Run` override's accessibility, also need fixing so the solution builds.

Tests should pin down several points. `Failed` returns 1 for negative values and 0 for zero and positive ones. Converting a LandXML file with two surfaces through the TIN handler writes `name.tin` files under the target path and lists exactly those paths. A failing write ends the browse with a nonzero status and does not list the file. After an import, the last-surface accessor returns the wrapper once and null on the second call. The plain browse should behave the same as the units variant when given no import handler.